The tour loader tests fake an iPhone by setting SysMgr.os and the screen size directly. That skips the app's own start-up and never tests the menu's close button. The tests should instead set up the device the way the app really starts on one. They should also show that tapping close on the playset menu shows the loading screen, counts one instruction and returns to Main.

At present the bundle test sets SysMgr.os to "ios" and writes Screen.width and Screen.height by hand, then loads BundleTools. That bypasses whatever Init does with the platform and screen, so the test checks a state the app never reaches on its own. Now that the script runner has a "device" command that sets Application.platform and the screen size, I can say "device IPhonePlayer 1136 640" and then load Init before BundleTools. Init then derives the OS itself, the same way the paint test for small screens now checks the target frame rate. The short wait after loading Init probably lets its start-up settle before the next load.

The Menu scene now has a MenuCamera with a ClickBasic tap router and a tappable CloseToMain. I can add a tap at 640 72 held for 0.02 seconds. The test should pin down three things: Loading is active right after the tap, and after a further 0.1 seconds SysMgr.instructions is 1 and the loaded level is Main. I end with NoErrors as before.